In the test scene setup, the run cannot be played on the chosen mount. The driver prefab, the loading screen and the game result page are not registered, so anything that spawns them during a run or at its end has nothing to load. The level manager also does not let levels be ridden on a mount. Scenes built for testing should support a full run on a mount, from the loading screen to the result page with its bottom buttons and rating prompt.

The scene setup registers prefabs by name with `EngineHost.RegisterPrefab` for the UI and game objects that code loads at runtime, such as TaskPanelUI, BoxVideoUI and WarWingUI. It then builds a Managers object carrying `LevelModelManager` among others. Nothing registers "DriverPrefab", the loading UI or "UIGameResult", and `LevelModelManager` keeps its default for mounts. So a run that spawns the mount, shows or hides the loading panel, or opens the result page probably fails or finds no prefab. The loading panel matters now because `LTUIInterface`, one frame after a load finishes, calls `UPanelManager.HidePanel(LoadingUI.c_name)`, so that panel name needs a registered prefab.

I register "DriverPrefab" with `DriverModelController`, since the mount's model is placed under it. I key the loading UI on `LoadingUI.c_name` rather than a literal string, so it matches what the panel manager asks for. I register "UIGameResult" with `UIGameResult`, `ResulrBottomBtn` and `EvaluationUI`, since the page carries its buttons and rating prompt. On the managers object I set `allowMount = true` directly, the same way the other components there are configured. A test should pin down the whole flow: a run starts on the mount, the loading panel gets hidden after the scene load, and the result page opens with its buttons and rating prompt in place.